When gradient stop opacity is turned into a grayscale gradient for the PDF soft mask, each gray stop is placed at its array index instead of at the source stop's position. The alpha mask's transitions therefore no longer line up with the color gradient. Mask stops need to sit exactly where the color stops are.

In this loop I build TargetS from DumbName. Each stop's alpha is copied into R, G and B, so the gray level follows the opacity. But TUIGradientStop is built with the loop counter i as its position. Positions in a gradient are probably fractions along the gradient, so index positions like 0, 1, 2 stretch or misplace the mask. Even for a plain two-stop gradient, the mask is probably wrong whenever the stops don't sit at 0 and 1. The fix is to pass DumbName[i].Position through unchanged. The color part stays as it is, and so does the later ToAbsoluteUrl call that turns TargetS into ColorPath.

Position is already on each DumbName entry, so I don't need a separate mapping or any normalization. A test should use stops at uneven positions, say 0, 0.3 and 1, with different alphas. It should check that the mask stops keep those positions and the gray values that match each alpha. I also want a case with a single stop and a case with stops not starting at 0.